When I erase the entities on a layer through the list dialog, the emptied layer and any block definitions nobody uses any more stay in the drawing. I want an option in that dialog to purge them as part of the same step. Blocks still referenced elsewhere must stay.

The list dialog can already erase the entities on the chosen layer through its erase radio button. Afterwards the layer itself, and any blocks that were only inserted on it, are left behind, so the user has to clean up by hand. I plan to add a purge checkbox next to the erase option. When it is ticked, the handler should remove only what the erase has just made unused. A drawing-wide purge is the obvious shortcut, but it would also delete unused layers and blocks the user never touched, so I am not using it.

The edge cases come from the walls fixture. Layer "0" must survive. The "callout" block is still referenced by an INSERT that is not on WALLS, so that insert and its block definition must stay. The test should pin all of this down. The output should report Deleting layer "WALLS". Only layer 0 should be listed afterwards. Exactly one callout insert should remain. A BLOCK callout entry should still appear after the final layer listing. Besides the test, the dialog layout and its OK handler probably need changes, and the deletion message may need wiring into the existing output.